When writing an attachment to an annotation, the mime type the caller passes is ignored, and the upload uses the annotation's existing MimeType. Reading annotation XML also fails when the size attribute is above Int32.MaxValue. Writes should honour the given mime type, and large attachment sizes should load correctly.

The write method takes size and mimeType. It checks size, then stores it in AttachmentLength and builds the request URL with the ann, l and pgid query values. It never touches mimeType, and the comment there says the annotation's current MimeType and lock token are what the request uses. So the argument is dead. Since AttachmentWriteStream probably reads this.MimeType from the annotation, the simplest fix is to assign MimeType from the argument before building the stream. I don't add a separate mime type parameter to the stream constructor. I still need to check whether assigning MimeType has side effects, such as marking the annotation as changed, and I'll update the comment to match.

In the XML reader, "size" is parsed with XmlConvert.ToInt32, yet AttachmentLength is compared against large sizes. A value above Int32.MaxValue makes that parse fail. Switching to ToInt64 matches the property. Tests should check that the stream sends the new mime type, and that a size such as 3000000000 round-trips when read.